Two search classes each turn a year-less auction end time into "yyyy/MM/dd HH:mm" with the same copied logic, differing only in the input format. The results should share one behaviour, so a later fix to the year guess or the output reaches every search at once.

Right now this code parses the "EndDate" text with "M/d H:m". If the date is earlier than six months before now, it adds a year, then writes the formatted value, or "" when the text does not match. Another search does the same thing with "M月d日H時m分" after removing spaces. Both sites also run the year check on the default DateTime even when parsing fails. That does no harm, since the output is then "", but it is awkward. I plan to add one protected helper next to XmlNodeText, probably in the shared base class. It takes the text and the format, returns "" early on a mismatch, and otherwise applies the six-month rule and formats. Each call site then only supplies its format. A comment on the helper is better than keeping the year explanation at every call site.

Passing the format as a parameter keeps source-specific cleanup, such as stripping spaces, at the caller where it belongs. The comment here about an empty column on a mismatch stays true. Tests should pin down these cases. A date more than six months in the past moves to next year. A recent past date keeps the current year. A non-matching string gives "". The output is exactly "yyyy/MM/dd HH:mm" for both formats.